In FireCrackerLightning, the enemy search and chain-target code carries redundant steps. A list is allocated and cleared, then immediately replaced, and a temporary variable is used only to call Add. The cleanup should make this code read cleanly and stop allocating a throwaway list, while behaviour stays the same.

When isRay is false, the code builds an empty List<Collider2D> named enemyAround, calls Clear on it, and then overwrites it with a new list wrapping Physics2D.OverlapCircleAll. That first list is garbage on every call. Since this runs per firing tick, the wasted allocation is probably worth removing, quite apart from the noise. I'll declare enemyAround directly from the OverlapCircleAll result. The random radius bounds built from sphereCartrideLight[levelIndex], the 1.234 minimum and nameLayerEnemy stay exactly as they are.

Further down, the chain loop copies item1.gameObject into a local g just to add it to listEnemyChileFilled. I'll add item1.gameObject directly. The Contains check, the target exclusion and the break are untouched. The same dead-allocation pattern shows up in the rocket targeting and the wave parameter lookup, and the fly offset helper has a needless temporary, so I'm tidying those too. A test should confirm that the chosen targets and the search-radius range are unchanged.